The fallback recipe used for the diary when the configured recipe has no valid entry is a hard-coded string buried inside the item code. Keep that default in one place alongside the diary's configuration, so it stays consistent and easy to find and change.

When Cfg.DiaryRecipe parses to nothing, the diary item logs a warning and falls back to a literal string, "DeerHide:2,LeatherScraps:4,Resin:2,Feathers:1". That literal is hidden in the item class rather than living with the rest of the diary settings. The rune circle has the same pattern, and I'm moving its default onto its own config class too. So I'll expose the diary default from Cfg as DiaryDefaultRecipe and pass that to Pieces.ParseRecipe. The config entry's own default value probably should reference the same constant, and I still need to check that.

The fallback path must behave exactly as before. It is only reached when the parsed list is empty, and it warns first. A test should pin that an empty or invalid recipe yields the same requirements as before. While I'm here, the tooltip's single-use pages local can be inlined into the Lang.T call. That is a cosmetic change, and the output stays the same.